Project sync between teammates can quietly lose edits. When a flush is requested while a push is already running, edits the running push didn't pick up may never be sent. When a remote document can't be applied locally, the sync still records the remote version as its new base, so later pushes act as if that version had been merged in. Stopping the sync also leaves the old connected identity behind. Every local edit should reach the team, and the recorded base should only move forward after a merge has actually been applied.

Today, in both the push path and the incoming-event path, `Remember(remote, version)` runs before `ApplyAsync(merged)`. `ApplyAsync` re-encodes the document through `ProjectBundle.DecodeDocument`/`EncodeDocument`, and if that throws a `JsonException` or `InvalidOperationException` it simply returns. The caller can't tell that nothing happened, so the base has already moved to the remote head even though the local document never took the merge. The next diff against that base then misreads what is local and what is remote, and edits can be dropped. I'll have `ApplyAsync` rethrow in that catch, and I'll move `Remember` after the apply in both places. A failed apply then leaves the old base in place and the error goes up to the caller. Simply swapping the order without rethrowing wouldn't help, because the silent return would still let `Remember` run. I still need to check how the callers of the push and event handlers deal with an exception coming through. They probably already catch failures from network calls, but I need to confirm it.

`FlushAsync` checks `pushDelay` and `HasLocalChangesAsync` and then calls `PushAsync`. If a push is already running, that check can race with it, and edits made after the running push read the document may be left unsent. I'll wait on `pushing` first, polling with `timing.PushDelay`. It's crude, but there is no completion task to await, and adding one would be a bigger change. In `Stop`, I'll clear `connectedAs` when the sync shuts down, so a restart doesn't carry the old identity.

Tests should cover three things. A flush called during an in-flight push still sends an edit made after that push read local state. An undecodable remote document leaves the base unchanged, so the next push still diffs against the old version. After a stop, the old `connectedAs` is gone.